When two opponent cars are rammed to zero health within two seconds of each other, only the first one counts toward the destroyed total. A dead car that is hit again after that window is counted a second time, and so is a rammed car that later falls. Each opponent should count exactly once.

Right now CheckHealthStatus guards the count with a single player-side isOver flag. The first time any enemy reaches zero health, the flag goes up, the car's Particles turn on, checkGameStatus runs, and Destroy is scheduled for 3 seconds later. An Invoke clears the flag after 2 seconds. So a second car killed inside those 2 seconds is silently dropped. A dead car that is still around between 2 and 3 seconds can be counted again if it is hit. The enemy's own fall path in CollisionDetectionByEnemy uses a separate isTriggerAlready, so a car that is rammed to zero and then falls is counted by both paths.

The guard belongs to the car, not to the player. I'll make isTriggerAlready on CollisionDetectionByEnemy public and have CheckHealthStatus check and set that same flag. Ramming and falling then share one per-car guard. With that in place, the timer flag and activescenerioactive are no longer needed, and the enemy's comment needs updating. The tests should cover several things: two cars destroyed back to back both count; a dead car hit again before its removal doesn't count; a rammed car that later falls isn't counted twice.